The generated template code that builds visual states (CheckedDisabled, Indeterminate and their siblings in other files) passes the state to the name scope's RegisterName with a redundant `(object)` cast. Across files the casts are inconsistent and make the code noisy. The calls should read cleanly and uniformly, with no change in behaviour.

Each Build…State method receives the VisualState as `__p1`. It reports the state through OnTemplateMemberCreated, then calls `__nameScopeOwner.__nameScope.RegisterName` with a literal name and `(object)__p1`. After that it assigns the field on `__that`, sets the x:Name, and defers the storyboard to SetVisualStateLazy. The `(object)` upcast is probably redundant. RegisterName seems to take an object, so the VisualState converts implicitly. The casts also vary by file: `(string)("VisibleLeft")`, `(object)(__p1)` and plain `(object)__p1` all appear. I want one plain form, `RegisterName("Name", __p1)`.

The one risk is overload resolution. If RegisterName has an overload that is more specific than object, dropping the cast could pick a different method, so I need to check its signatures first. I'm limiting this to RegisterName and leaving the casts on SetXName and OnTemplateMemberCreated alone. A test should check that each state still resolves by name after it is built, including before its lazy storyboard runs.